The raster wrapper still has placeholder local names like `flag` and `mapDefinitionPtr2`. They say nothing about what the variable holds, so a reader has to work out the intent of the allocate/initialise/free-on-failure logic. Rename these locals so each name states its purpose, without changing behaviour. The same cleanup is under way across the other wrapper classes.

In `GetNullIsTransparent` a local named `flag` is set to true and returned, so the method always reports true. In the WMS map definition routine, a raw 4-byte block comes from `Module1.@new(4)` into `mapDefinitionPtr2`. If that pointer is non-null it is initialised in place through `Module1.hvi`, and the result becomes `pDef`; otherwise `pDef` stays null. Either way a second `flag` is set to true. The `finally` block frees the block with `Module1.delete(..., 4)` only when `flag` is still false, which means initialisation threw. The comments already explain this, but the names hide it, and having two different `flag`s in one file makes it worse.

I'll rename them to `nullIsTransparent`, `pAllocatedDefinition` and `definitionConstructed`. This is a rename only: no control flow changes, the null path still passes null on to `Module1.hvn`, and the `GC.KeepAlive` call stays. I'm keeping the try/finally shape as it is rather than restructuring it, because that exact shape is what guarantees cleanup when the constructor throws. There is no new behaviour to test; the existing tests should pass unchanged, and a build confirms that every use of each renamed local was updated.